In the StvoriBlokove scene, holding the C key triggers regeneration on every frame while it is down, so one press can reroll the random seed several times. Water generation also breaks if the dimension field is changed before the next generation: NapraviVodu walks the new size over the old water map. A held key should generate exactly once, and a dimension edit should not affect the current water until the next generation.

Right now StvoriBlokove.Update sets changes whenever Input.GetKey("c") is true. That fires on every frame the key is held, so with randomizeSeed on, the seed changes again each frame. I'm switching to GetKeyDown so only the press edge counts. GenerisiTeren has the same issue with "p" and "v", and its tests get the same kind of check. The second problem is in NapraviVodu. It loops i and j up to dimenzija - 1, but dimenzija comes from the UI field and can change between generations, while staviVodu keeps the size from the last generation. If dimenzija grows, the indices run past the array. If it shrinks, the edge columns get no water. Bounding the loops by staviVodu.GetLength(0) and GetLength(1) ties them to the array they actually index, which is simpler than copying dimenzija everywhere.

In the scripted test I want two things. First, after setting DimenzijaInput to 60 and calling UzmiDimIzUI, the water should still sit exactly on the wet columns computed earlier, and it should still animate. Second, with randomizeSeed set to true, pressing c for one frame and then holding it for one more frame should leave stvoriBlokove.seed unchanged after the first reading. The test should release the keys at the end so it leaves no held input behind.